In the Cannoneer's firing code, the spawned projectile sits in a local variable named `bd`. That name is cryptic and does not say what the object is. It should have a name that plainly reads as the cannon's shot, so the firing logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the Cannoneer fires, it instantiates `groundItemSpawnPrefab` at its own position and keeps the result in `bd`. It then passes that object the target position and the net accuracy from `DetermineNetAccuracy()`, sets itself as the source, and, if a Player has cursed it, registers that player as a manipulator. Nothing about `bd` tells a reader that this is the projectile. Renaming it to `shot` matches what the object does in this method. It also follows the same cleanup elsewhere, where unclear locals become descriptive ones, such as `areAllMonkeysKOd` becoming `areAllPlayersKOd` and `pTackle` becoming `player`.

This is a purely local rename. I need to update all four uses of the variable: `SetTargetPos`, `SetSource`, `RegisterManipulator`, and the instantiation itself. No types, call order or conditions change. The existing comment still calls the spawned item a "banana", and I leave it alone. I'll check that the project compiles and that cannon fire and curse attribution still work the same.